With clipping enabled, loading a second input file leaves the clip bounds' cell size at the first file's value, so the grid gets the wrong resolution and possibly the wrong row and column counts. The bounds and cell size should always follow the most recently loaded file's points.

After reading the points, the method sets GeometryMoreOptions.CellSize to the mean point spacing. That spacing is the square root of the extent area divided by the point count. It copies that value into ClipDataBound.CellSize only when the bound's cell size is zero or less. So the first file wins: once a cell size is set, a later file never replaces it. The extent goes through FillRectangleRegionDetails at index 0 as a comma-joined, invariant-culture round-trip string. That is an indirect route: numbers become text and are probably parsed back. I still need to check whether that path reliably refreshes the region.

I'll assign the cell size unconditionally and set MinX, MinY, MaxX and MaxY directly from extent[0] through extent[3]. That keeps the values as doubles and removes the need for CultureInfo. One trade-off is that a cell size the user typed into the bound is overwritten when a new file loads. That seems right, because the data has changed.

The test should load two files with clipping on, then process. It should assert that the run settings carry the second file's extent and its spacing. For 40 by 10 with four points, that is 10. It should also check that columns and rows follow as 4 and 1, which are probably derived by the bound itself.